The discount-code bill list (the BTNSPZKMCXD query) gets its numbers wrong when a bill has deleted codes. Deleted codes are counted in the total, the unprinted count and the print count. Worse, a live bill can disappear from the list entirely. The summary should count only live codes, meaning state 10 and not deleted, and should list every bill that still has any.

The query behind `list_cx` groups `tb_promote_zkm` by bill and rule. It applies `b.flag_state = 10 and b.flag_delete = 0` in the HAVING clause, next to the date range. Those columns are neither grouped nor aggregated, so the check probably runs against whichever row the engine picks for the group, likely the last row read, and not against each code. Two things follow. `count(*)` and `sum(b.printcount)` still include deleted codes. And if that picked row happens to be deleted, the whole bill is filtered out. The correlated subquery that counts printed codes by `dh` has no state or delete filter either, so `not_print_count` is off as well.

I am moving the state and delete conditions into a WHERE clause so rows are filtered before grouping, and adding the same conditions to the subquery. The date range and `where_dh` stay in HAVING. The test should insert three codes into one bill: one printed and live, one unprinted and live, and a printed one that is deleted and inserted last, so it is the row likely to be read last. The single summary row should then show `dh` ZK0001 with a total of 2, not_print_count 1 and print_count 1. That confirms the deleted code neither inflates the counts nor hides the bill.